The ADC wrapper has no usable way to run a capture with chosen settings and get the result back into managed code. I want to hand TransferData an AdcData carrying a sampling rate (0 meaning the board's first rate) and a pretrigger. When the capture reaches the host, that same object should hold the SCL and SDA samples, timestamps, maximum value and the settings actually used. The capture should also be appended to the result list when one is attached, and the completion events should fire. Native errors should surface as the usual managed exceptions.

The Adc class already has a parameterless TransferData. Its comment says every call passes a new AdcData, so no instance is shared between transfers. There is also a raise helper that invokes an event handler with two values. What is missing is the plumbing underneath. Nothing constructs the wrapper around the board's CAdc. There is no unmanaged SAdcData buffer for the native side to fill. And nothing carries the native completion notifications back to this managed object.

For construction I add an internal constructor that takes the CAdc pointer. The board owns that CAdc, so the wrapper must never free it. The constructor allocates one SAdcData and two completion objects, one for sampling and one for transmission. It writes a GCHandle to this wrapper into the first eight bytes of each, and registers them through Module1.afs and Module1.afu. Those two names are unclear, but that is the pair that attaches the sampling and transmission completions. These allocations and the two handles have to be released somewhere. Dispose probably needs to free them, and I still need to look at whether it does.

The overload TransferData(AdcData) checks disposal first. It copies only SamplingRate and Pretrigger into the unmanaged buffer, since those are the inputs. It then calls AdcTransferData and turns a NativeException into the managed exception through ExceptionMapping. It remembers the caller's AdcData only after the native call succeeds, so a failed start does not replace the target of an earlier transfer. This assumes the transmission completion never arrives before AdcTransferData returns. I need to confirm that with the native side.

OnTransmissionCompletion fills the remembered object rather than building a new one, because the caller wants to keep its own reference. It writes back the sampling rate and pretrigger the board actually used, which matters when 0 was passed. The samples are copied into fresh managed arrays sized by count instead of pointing at unmanaged memory. The unmanaged buffer is reused by the next transfer, so the data has to be owned by managed code. After that, the capture is appended to AdcDataList only when a list is attached. That needs the internal Add, which writes the SDA and SCL samples to temporary files. Finally TransmissionCompletion is raised.

A test should pass an AdcData with a specific rate and pretrigger and wait for TransmissionCompletion. It should then check that the same instance has both sample arrays sized to the reported count, the timestamps, and the max. With 0 as the rate, it should check that the reported rate is a real one. It should also check that the list grows by one when attached, that a native failure comes out as the mapped exception, and that a call after disposal throws.